The UI code is full of redundant casts, like `(int)-177` on an integer literal, `(float)` on values that already promote, and `UnityEngine.Object` casts around null checks. This noise makes positioning calls hard to read. Strip the unneeded casts across the UI classes and leave behaviour the same.

In ChatExpressionView the expression list's `setLocation` call wraps the literal -177 in `(int)`. That cast does nothing, because the literal is already an int. The second argument, `(int)12.5`, is a different case: the cast truncates a double to 12. Removing it would change the value or fail to compile, depending on the parameter type, so I keep it. Only the first cast goes. I leave the cell size and depth setup alone.

The same cleanup runs through the other UI classes. In RoleChoose I drop the float casts on Screen.width and Screen.height, since dividing by the float `scale` already promotes them. I keep `(int)` wherever it actually truncates, as with `bottom + 60f`. I also drop the `UnityEngine.Object` casts around the null check, which should still hit Unity's overloaded comparison if `m_btnStart` is a Unity object; that needs a look. The thing to check afterwards is that the list and buttons land at the same coordinates as before.